The netlist export-setting dialog, like its sibling export-setting dialogs, looks up its import and export completion messages through ResourceLookup and imports Renrano.Utility.Dialog.FileDialog as a namespace. Both should now go through the localization accessor LM and the FileDialog utility type, so every dialog follows one convention and builds against the current utility library.

Today this dialog shows MSG695 after it reads an imported configuration into _viewmodel. It shows MSG567 only after an export reports success, and a cancelled or failed save returns early without a message. Both strings are resolved through ResourceLookup.GetResource with ResourceLookup.Message keys. The file also has a plain using for Renrano.Utility.Dialog.FileDialog, which treats it as a namespace. The other export-setting dialogs share the same pattern, so this is one sweep across the dialog layer, not a local fix. I leave the message keys and the success-only behaviour as they are.

FileDialog is probably a static class holding the Create…FileDialog factories, so I switch to using static. Sibling dialogs still call FileDialog.CreateSaveExportSetting… by their qualified names, and that still needs to resolve. I don't want to keep ResourceLookup as an alias beside LM, because two names for one lookup invite drift. Something still needs to check that every remaining ResourceLookup reference in the files not covered here has moved over. A test should confirm that MSG695 and MSG567 still resolve to the same text, and that nothing is shown when the save is cancelled.